The CSV reader splits every line on each comma, so a quoted value such as "a,b" is broken into two fields. Every later column in that row then shifts. Quoted fields that contain commas should stay intact as one field, so that rows exported from spreadsheets parse into the right columns.

Right now each line goes through `line.Split(',')`, and that call cannot tell a delimiter comma from a comma inside double quotes. The resulting array feeds `_IsEmpty`, which drops lines whose fields are all empty or whitespace. It then feeds the per-line field list. The existing comment even admits that a quoted "a,b" becomes two fields. I want a small character scanner in place of `Split`. It flips an in-quotes flag on each double quote and splits only on commas seen while outside quotes. It returns a `string[]`, so `_IsEmpty` and the code after it need no change.

I am deliberately keeping the quote characters in the field values. Stripping them, or handling escaped `""` pairs, would change what the code downstream receives. That probably needs a look before anyone adds it. A doubled quote simply toggles the flag twice, which works out for commas. An unbalanced quote swallows the rest of the line into one field.

A trailing comma still yields a final empty field, just as `Split` did. So ",,," still becomes four empty fields and is dropped.

Tests should cover these cases:
- a quoted comma staying in one field
- the column count for a mixed row
- all-empty lines still being skipped